In the template editor beside the preview, the grid columns and rows boxes and the Name and Info size boxes can be stepped down below 1, to 0 and even -1. A grid with no columns or rows, or text with no size, makes no sense, and these values get saved to the template and redrawn in the preview. Each of these four boxes should stop at 1, so pressing the down arrow at 1 leaves the value at 1. The upper limit of 4000 and the save-and-redraw behaviour on a change should stay as they are.

The four NumericUpDown controls numericUpDownAreaCols, numericUpDownAreaRows, NamenumericUpDownSize and InfonumericUpDownSize all set Maximum to 4000 and build Minimum from an int array. The array is 1, 0, 0, -2147483648. The last element is the decimal flags word, and -2147483648 sets only the sign bit with a scale of zero. So the minimum is -1, not 1. The boxes therefore accept 0 and -1. Each change fires its ValueChanged handler, which probably writes the value into the template and redraws the preview.

The fix is to clear the flags word so each Minimum is a real positive 1. Maximum, Location, Name, Size and the ValueChanged wiring stay untouched. I could add a guard in each ValueChanged handler to reject values under 1. That would let the control show a bad value for a moment and would still fire the handler. Setting the bound on the control itself stops the value before any handler runs, so it is the cleaner choice. The same bad flags word may appear on other spin boxes in the form, such as the X/Y position boxes. Those can legitimately need other bounds, so I am leaving them alone and only fixing the four that must not go below one.

One edge case: if a template already holds 0 or a negative value for cols, rows or a size, assigning it to Value would now throw, because it is under Minimum. I still need to check how the form loads template values into these boxes, and whether it clamps them or could fail on an old file. The new tests load an existing template where cols reads 7, so at least that case is fine.

A test should show the editor for a node whose rows box is at 1, press DownButton on numericUpDownAreaRows, and assert the value is still 1. A test on the Artists Menu node should keep checking that normal edits still work: stepping cols up from 7 saves "8" to the area's cols attribute and gives the preview a new BackgroundImage. That confirms the tighter bound leaves the save-and-redraw path intact.